Every CRM and suite test class carries its own copies of the same small helpers: one that runs SQL and turns the scalar into a long id, one that draws a random id for people, organizations and tenants, and a thin wrapper over the fixture's SQL call. The places tests also build their own GET request to impersonate a child tenant. These copies drift in name and shape, and each new test class adds another. The shared host fixture should offer these once, so every test reads the same way and still behaves exactly as it does today.

Today the places tests define a private static Id that awaits HostFixture.SqlAsync and passes the result through Convert.ToInt64. They call HostFixture.SqlAsync by its full name, draw child tenants and organizations with Random.Shared.NextInt64(1_000_000, 1_000_000_000), and have an instance SelectAsTenantAsync. That method builds a GET HttpRequestMessage, adds an X-Tenant-Id header, sends it through _host.Client, asserts IsSuccessStatusCode with the body as the message, and parses the body into a JToken. The companies, sign-in and platform tests repeat the id and random-id helpers under slightly different names: NewId, NewPerson, and a Sql wrapper. The cause is simple. HostFixture offers raw SQL and a PostAsync, but nothing for ids or tenant-scoped GETs, so each class filled the gap itself.

I plan to move these onto HostFixture. There will be a static IdAsync with the same signature and the same Convert.ToInt64 behaviour, returning long. A static NewId will keep the 1_000_000 to 1_000_000_000 range. An instance GetAsync will take an optional tenant, set X-Tenant-Id when one is given, and assert success with the body text the way SelectAsTenantAsync does now. I could leave the calls fully qualified as HostFixture.IdAsync, but a using static Galmelio.Tests.HostFixture import lets the test bodies read the way they already do, with SqlAsync, IdAsync and NewId as bare calls. The request methods stay on _host, because they need the client. Putting GetAsync next to PostAsync also matches what the existing test code already suggests.

The static import has a trap. A private member in a test class with the same name would silently shadow the imported one. So each class must lose its local Id, NewId, NewPerson and Sql, not just gain the import. That touches the places, companies, sign-in and platform tests, and probably others I still need to check. The places tests no longer build requests themselves, so they may be able to drop their System.Net.Http import, but I need to check what else in the file uses it. The companies tests can shed System.Net.Http, System.Text and Newtonsoft.Json.

On details: count(*) in Postgres comes back as a bigint, and Assert.Equal(1, await Id(...)) already compiles against a long today, so keeping the long return type avoids breaking that assertion. The child tenant in the places tests is used both as a header value and as a SQL parameter, so NewId must keep returning long, not int or string. GetAsync has to format the tenant the same way tenant.ToString() did.

IdAsync returns zero on a null scalar, just as Convert.ToInt64 did. A lookup that finds no row will still read as zero and will not fail loudly. I'm keeping that on purpose, since the tests must still behave exactly as they do today.

No new behaviour is being tested. The existing tests are the check: the child-tenant autocomplete test must still find exactly one city and district through the tenant header, and the address and city-move tests must still resolve their ids. If GetAsync is later used without a tenant, it should send no X-Tenant-Id header at all, so the server falls back to its default tenant as a plain request would.